The record readers and writers call the shared parse and format helpers on UtilityIFC.Options through opaque names such as hgf, hfh, hgg, hft and hfp. The names say nothing about what each helper does, so it is hard to review whether a field is read as a real, a reference or a list. The helpers need readable names everywhere they are called, and behaviour should stay the same.

Today DistanceExpression reads its length with hgf, its id list with hfh, and splits the record with hfp. It writes the length with hgg and each id with hft. ReferenceIndexList, the window lining and panel properties, and the structural surface classes use the same helpers, and some also use hfs for a single reference and hgi for list reals. The code is not wrong. The trouble is that nobody can tell at a glance that hgf parses a real while hfs parses one reference. I am renaming the helpers on the options object rather than wrapping them in local aliases in each entity, because the call sites are spread across many files and aliases would leave two names for one thing. The mapping is hfp to Split, hgf to ParseReal, hfh to ParseRefs, hfs to ParseRefValue, hgg to FormatDouble, hgi to FormatReal, and hft to FormatRefValue.

Because hgg and hgi format doubles in what are probably different ways, I keep them as two separate names rather than merging them. Merging could change the output text. The helpers' definitions need renaming as well, and every caller in the project has to be updated, including files I am not editing by hand, or the build breaks. This is a rename only. The unchecked ReferenceIds[0] access in STPData stays as it is. A test should round-trip a record through Parse and STPData and compare the output strings from before and after the rename.